The ped stop controller imports a number of namespaces it no longer needs. One of them is a static import of the interaction-side runtime settings, while interaction settings are being consolidated into the shared settings area. The file should import only what it actually uses, keep building as that reorganisation lands, and leave ped stop behaviour exactly as it is.

PedStopController currently pulls in several namespaces I believe it no longer uses: Engine.Abstract, Engine.Extensions, Utility.Asserts, Interaction.Models and PedInteraction.Menus. It also has a static import of PolicingRedefined.Interaction.Settings.RuntimeSettings. The backup unit files are moving to PolicingRedefined.Settings and a static import of PRSettingsHolder. If RuntimeSettings is reshaped or removed as part of that move, a stale static using here could stop the project from compiling. I could repoint it at PRSettingsHolder, but the controller probably reads no settings members unqualified, so dropping the import is cleaner. I still need to confirm that by searching the file.

The main risk is extension methods. Removing Engine.Extensions is only correct if nothing here relies on it. Engine.Utility.Extensions stays imported, so the compiler will flag anything that is truly missing. I also want to check that resolution doesn't silently bind to a different same-named extension method. The test is a clean build, plus a ped stop run that behaves as before.